Collection sizes in the game code are hard-coded as bare numbers, such as 400 for immobiles and 150 for enemies. Each literal is repeated in every array allocation and loop that walks the array. Resizing a collection means hunting down every copy, and a missed one leaves a loop out of step with its array. Each size should be defined once, with every array and loop following it.

In this file the level-initialisation code fills ImmobileList in a loop bounded by 400. It fills enemiesActive, together with enemyActiveBounds and enemiesActiveRefs, and then EnemyList, each in loops bounded by 150. Later it counts "noncollidable_debris7" immobiles up to 400 and scans EnemyList for "light_robot" up to 150. These numbers only work because the arrays happen to be allocated at those sizes. Two distinct arrays, EnemyList and enemiesActive, share the value 150, so nothing in the code tells you which size a given loop depends on.

I want each loop bounded by the named constant for the array it walks: IMMOBILEAMOUNT for immobiles, ENEMYACTIVEAMOUNT for the active-enemy loop, ENEMYAMOUNT for EnemyList. The constants should sit next to the existing P1PROJECTILEAMOUNT style. Using .Length would also work, but the shared-constant convention already exists, and the same constants size the declarations. enemyActiveBounds and enemiesActiveRefs are indexed by the active-enemy loop, so their allocations probably need checking against ENEMYACTIVEAMOUNT. The same replacement goes into the draw and update files. A test should confirm level loading and the boss-debris count behave identically with the current values.